In the sect strategy dialog, when the first ship of a lineup has no captain, that slot shows empty, which is right, but every ship after it disappears too. The later ships should still appear in their own slots, so players can see and manage the whole lineup whenever one position lacks a captain.

In ChangeFleetPageInfo the loop walks ship_info alongside the slots. An entry fills slot i only when its seq is i+1 and its captain_id is above zero. Otherwise the slot is emptied and the entry is kept for the next slot. A captainless entry whose seq does match is therefore never consumed. Every later slot compares its seq against that same stale entry, the check fails, and all those slots go empty. The fix is to split the condition. A matching seq always consumes the entry. The captain check then decides between Refresh and SetEmpty. A seq that does not match still leaves the entry for a later slot, so gaps in seq keep working. I prefer this to skipping captainless entries beforehand, because the slot positions must stay tied to seq.

While I'm here, ShowType commits _showType, _page and _cid before ShowSect knows whether any data exists. I'll pass type and 0 straight through and store _showType next to _cid once data is found. The tab sprite highlighting in ShowType still needs a look, so it isn't lost. The test should zero out the first ship's captain in getShipTeamHotInfo.json, open the sect dialog, and check three things: no exception, that ship's name (Reed) absent, and the next ship (Vega) shown.